The checkout test never covers an order update that reaches the country-selection component before its order model is loaded. That timing can happen in real use, and we want the test to show the component tolerates it and the checkout flow still completes normally.

The checkout test renders the country, delivery, personal and recap components on one model and steps through the order: it picks CZ, chooses delivery and payment, then fills in the email. Nothing in it exercises OrderCountry receiving an OrderUpdateEvent while its Model is still null. In the app that can happen when the event bus publishes before the component's model arrives. I want the test to pin down that HandleAsync copes with a null Model and does not throw. Whether it does today, and what the fix in the component looks like, still needs a look at OrderCountry itself.

I render a separate OrderCountry instance rather than nulling the model on the one already in the flow, so the rest of the scenario keeps its state. I set Model to null and call HandleAsync with an event carrying null, through InvokeAsync so it runs on the renderer's dispatcher. The check is that this call completes and the later delivery, payment and email steps still pass. The companion change registers the CustomMembershipUser validator in bunit's own services, probably because rendering these components needs it.